When the leaderboard has fewer than ten records, loading it throws an IndexOutOfRangeException part way through. The records that do exist should fill their rows, the remaining rows should stay at "-", and no exception should appear in the log.

Today the loop in LeaderBoardHandler always runs a from 0 to 9. Each pass increments i and reads fetch[fetch.Length - 2 - i], skipping the last two pieces of the split response. With fewer records that index goes negative before ten passes, so the loop throws, and the existing flow test asserts that "IndexOutOfRangeException" shows up in the log. I plan to keep the ten-row cap and add a second loop condition, a < fetch.Length - 2, so the loop stops once the entries are used up. Rows it never reaches keep their "-" text. Padding fetch or catching the exception would hide the problem rather than fix it. The loop still needs at least ten leaderboardObj entries, and the comment should say so.

The test becomes FewerThanTenRecordsFillTheirRowsAndLeaveTheRestAtDash. It records 10 and reads the rows. It still expects the first four scores to be "30", "10", "-", "-", and it now asserts that the log contains no "Exception" at all.